The mission code is hard to follow because of vague local names such as `flag` for the check that a block belongs to the mission's sequence, plus a cast that adds nothing. I want these spots to read clearly so future fixes are safer, with gameplay behaving exactly as it does today.

When the player moves onto a block, `Mission` looks up the world block at `toBlock.position` and tests whether any entry in `sequence.blocks` has that block's `indexInWorld`. The result sits in a local called `flag`. If the block is neither in the sequence nor the entry block, the mission ends with `EndMission(false)`. `SprintMission` repeats the same check with the same vague name, so I rename both to `inSequence` to keep them consistent. I could pull the check into a shared helper, but I am keeping this to renames so nothing else can change. Later, `raiting = starsInfo.GetRaiting((int)highscores)` casts a value that is probably already an int, since the line before stores `(int)total` into it. I drop the cast, and the build will confirm the type.

The conditions and calls stay exactly as they are, so behaviour should not change. A test should pin down three things. A block outside the sequence that is not the entry block ends the mission as failed. The entry block is accepted even when it is missing from the sequence. The highscore only grows, and the rating is computed from it as before.